Beginner pack and double-purchase bonus behaviour, purchase-manager save data and the analytics events for buying upgrades and supplies only exist when the build defines the PURCHASE_MANAGER and EVENTS_SERVICE compilation symbols. If a build configuration or platform lacks either symbol, the game still compiles but quietly drops offers, does not persist purchase-manager state, and sends no events for upgrades or supplies. These features should always be part of the build, independent of scripting define settings. Then every configuration behaves the same, and a missing define can no longer hide broken purchases or missing analytics.

In PurchasesData, the _beginnerPackShowTime setter calls PurchaseManager.instance.InitBeginnerPack() when the value is greater than zero, and the _doublePurchasesTime setter calls InitDoublePurchasesBonus() when the value is true. Both calls sit inside #if PURCHASE_MANAGER. The upgrade and supply purchase paths log BuyUpgrade, UpgradesCount, BuySupply, SpendStars and "unlock_supply" through EventsService.Instance, all inside #if EVENTS_SERVICE. When a symbol is missing, the field is still assigned and the item is still marked bought and saved, but the side effects vanish without any error. PurchaseManagerSaveData has the same problem: its deserialising constructor and GetObjectData are wrapped entirely in #if PURCHASE_MANAGER. Without the symbol it reads nothing and writes nothing, so tower and bonus state are silently lost between sessions.

I could make sure every build profile defines both symbols. That still leaves a trap, because the next new configuration can forget them and nothing will complain. These systems are not optional in this game, so the guards add nothing. I will delete the preprocessor lines and keep each guarded block exactly as it is: same conditions, same event names, same dictionary keys. In PurchaseManagerSaveData the fallback for older saves with long key names such as "isTowerActive" stays as it is, and so do the short keys such as "bdt" and "bst" written by GetObjectData.

The main risk is initialisation order. The setters now always reach PurchaseManager.instance, and they probably run during deserialisation, possibly before the manager exists. Before, that path only ran in builds that defined the symbol. I need to check how that singleton is created relative to SaveLoader loading, and confirm EventsService.Instance is ready whenever an upgrade or supply is bought. I also need to search the rest of the project for other uses of these two symbols so the code ends up consistent, and drop them from the player settings once nothing refers to them.

A test should build without either define and confirm that the build compiles. Setting the beginner pack time to a positive value should trigger InitBeginnerPack, and setting the double-purchases flag to true should trigger the bonus init. Buying an upgrade or supply should log the expected events. Purchase-manager state should round-trip through GetObjectData and the constructor, and a save in the older long-key format should still load.